On the questionnaire attempt review page, the submit and exit icons in the toolbar multiply. Each time the page becomes visible again, for example after navigating to another page and coming back or after the app resumes, another submit button and another exit button appear next to the existing ones. After a few returns the toolbar is cluttered with identical icons. The page should always show exactly one submit and one exit item, however many times it reappears. The appearing logic that refreshes the attempt should still run every time.

The appearing handler of QuestionnaireAttemptReviewPage, probably OnAppearing, checks that BindingContext is a QuestionnaireAttemptReviewPageViewModel. It then adds two ToolbarItem instances to ToolbarItems. One is bound to SubmitAttemptCommand with the "\uF26F" BootstrapIcons glyph, the other to ExitCommand with "\uF659". After that it runs AppearingCommand. Appearing fires every time the page comes back into view, and nothing removes these items, so every visit adds another pair. That is the duplication users see.

One option is to clear ToolbarItems before adding. That would also wipe out any item declared in XAML, and I haven't checked whether the page declares any, so I'd rather not. Another option is to move the additions into the constructor. But the items take their commands from the viewmodel read off BindingContext, and that may only be set when the constructor runs or later, so keeping the code where it is feels safer. My choice is a private bool field, _toolbarItemsAdded. It is set the first time the items are added and keeps the block from running again. AppearingCommand.Execute stays outside the guard so the refresh still happens on every appearance. I set the flag only after the BindingContext check passes, so a first appearance without a viewmodel returns early and adds nothing yet. The page can still add the items later, once the context is there.

The page instance holds the flag, so a newly constructed review page starts at false and gets one pair, which is correct. No other file needs to change. A test should make the page appear several times and assert that ToolbarItems has exactly two entries, bound to SubmitAttemptCommand and ExitCommand, and that AppearingCommand ran on each appearance.